When the scene's computer bot decides to head home, it does not make for its own base. The way-finding that picks the nearest base entry always measures against the enemy base's entry points, even when the bot is returning home. The step that trims the unused part of its recorded route also drops the wrong waypoints. The result is that a bot turning back near home ends up with a route that leads elsewhere. A returning bot should cut the leftover route cleanly, pick the nearest entry of its own base and get home.

SearchWayToBase takes an enemyBase flag, but the distance checks and every goto_ assignment use entryPointEB_1 through entryPointEB_4 whatever the flag says. The flag only changes what happens afterwards: entrySet is set when enemyBase is true, and the other branch runs otherwise. So a bot going home aims at an enemy entry. The fix is to choose the four entries up front from the flag, using the EB points or the MB points, and run the existing comparison tree on those. I am keeping the nested comparisons as they are, ties included, so the only thing that changes is which set of points is compared.

The route trimming has a separate bug. Both branches call way.RemoveAt(k) while walking k upward. Each removal shifts the later elements down, so every other waypoint is skipped. In the fwd branch the bound wlength-1 also shrinks as the loop runs, which makes it stop early. Walking k downward fixes both problems: from wlength-1 down to routeWp-1 in the forward case, and from routeWp-1 down to 0 in the other case. Removing from the back never disturbs an index still to be visited. The new forward range also includes the last element, which the old bound left out.

The test starts scene1 with a fixed seed and runs frames until entrySet flips. It records way and routeWp on each frame before that. It then checks four things: the stance is 1, the first waypoint lies within 5.5 of the bot's own pad, the rest of the route equals the earlier route after routeWp, and the bot reaches the pad's centre point before the stance-3 wait or the time limit ends. It reads private fields through a reflection helper, so the System.Reflection and Linq usings still need a look.